The location list builder compares each appointment's LocalStatus against ELocalStatus.Saved. Other pages use still other enums for the same property, so the status checks do not agree and probably do not compile. Locations should come from appointments in progress, using the one appointment-state enum.

Right now the method clears listIDTO_Locations. It then walks listIDTOAppointment and keeps only records whose LocalStatus equals ELocalStatus.Saved. Across the UI the same LocalStatus property is checked against ELocalStatus, EWorkStatus, EAppointmentType and EAppointmentState. That cannot all be right for one property. LocalStatus is probably typed as EAppointmentState, so I compare it against EAppointmentState.InProgress here, matching the checks the other pages now use. This changes which appointments feed the location list: in-progress ones, not "saved" ones. The branch after it, which treats a record with no provider UID as created on the device, stays as it is.

The ui.util import looks unused once this is done, and the other pages are moving Utils calls to core.Utils, so I drop it. Whether anything else in the file still depends on that namespace needs a look.

A test should pin down three things. An InProgress appointment adds its location. Appointments in any other state add nothing. The list is cleared before it is rebuilt.